The dungeon scene test classes each carry their own copy of the same helpers: the nearest monster party lookup in the move tests, and a breadth-first walk that avoids monsters in the end tests. Copies like these drift apart. Each helper should live in one place and be shared by the test classes that use it.

In DungeonSceneMoveTests there is a private static Nearest(out int dist). It scans Dun.Holder.m_party for dunOpePartyMonster entries and returns the one closest to Player.Point by Chebyshev distance. DungeonSceneTests already has a Nearest with the same comment and the same signature, but it is private. In the same way, DungeonSceneEndTests has StepAroundMonsters, which copies the PathTo search in DungeonSceneTests for STAIRS_D, adds a skip of squares whose grid holds a dunOpePartyMonster, and returns just the first square.

I'll make DungeonSceneTests.Nearest internal and delete the copy in the move tests. For walking around monsters, I'll give PathTo an optional aroundMonsters flag that defaults to false, instead of keeping a second search or writing a new helper. The default keeps every current caller's behaviour as it is. TakeTheStairs then takes around[0] when that path is not null and falls back to attacking along the plain PathTo. I still need to check that the Nearest calls in the move tests resolve to DungeonSceneTests, either qualified or through a static using. The existing tests should keep passing without change.